When an option-source control is attached, its toolbar parameters are populated after the init helpers run. Those assignments currently trigger ApplyControlParams on a half-initialized toolbar. Attaching should fill the toolbar without applying anything back until setup finishes.

In AttachOS, several init helpers run first, including initOptSelModeCombo and initValuationDatePicker. Then RefreshControlParams(c) fills more toolbar items. Every init helper lowers myApplyControlParamsEnabled and sets it true again before returning. So by the time RefreshControlParams runs the flag is already true, and each item it sets probably fires a handler that calls ApplyControlParams. That pushes partial values back into the control mid-attach. The existing comment in initColumnsCombo even describes this behaviour as if it were intended.

I could rework the helpers so they don't restore the flag. That would break other callers that rely on them being self-contained. Instead I'll have AttachOS lower the flag around RefreshControlParams itself and raise it afterward. I'll also rewrite the comment to state that contract. A test should attach a control and check that ApplyControlParams is not reached during attach but does run for a later user change.